In the Notifications list, the accept and decline buttons on notification cards cannot be trusted. After one card is handled and the list refreshes, or once rows are reused while scrolling, a tap may do nothing, may act on a different card, or may run the action for another kind of notification (friend request, invitation or membership). Each card's buttons should act only on that card, with that card's own kind of action, however often the list is rebuilt. Otherwise users can accept or decline the wrong request.

GetView inflates a row only when convertView is null, so it reuses any row it is handed. Each button's Tag gets the row's position. Click handlers, though, are attached only when addedEventPositions has no entry for that position. So handlers follow positions, not views. A recycled row shown at a position that was already handled gets no handlers. A row that once showed a friend request and now shows an invitation keeps AcceptFriend and DeclineFriend. The list can also pass back a row built by an earlier adapter instance, and that row's handlers are still bound to the old adapter and its old items. The done branch already does Click -= DeleteNotification before wiring itself, so its own delete handler is not attached twice. It does not remove the accept and decline handlers a reused row may still carry.

I want handlers to belong to the view. I'll tag each row's root view with the adapter that built it, and inflate a fresh row whenever the Tag is not this adapter. Then an older adapter's row, whose handlers I cannot detach from here, is never reused. Before wiring, both branches call one Unhook helper. It removes every handler this adapter can attach: all three accept handlers from the yes button, and the three decline handlers plus DeleteNotification from the decline button. Removing a handler that was never added is harmless. Only then are the right pair added. The position check goes away, so a row is always rewired for what it shows now.

A test should load several type 11 friend requests, tap accept and decline in turn on rows the list has reused, and check that each tap removes exactly its own card and affects only its own request.